Across the shooter's code, the common direction and position vectors are spelled out as raw component literals. Forward is written as (0, 0, -1), up as (0, 1, 0), and the origin as (0, 0, 0). These appear in bullet spawning, bullet movement, camera setup, network bullet decoding and lobby resets. A reader has to decode each triple to see that it means "forward" or "up", and the repeated literals hide intent. The code should state these directions and the origin by their meaning, and game behaviour must stay exactly the same.

In this file, firing a bullet builds a rotation from the camera's pitch (updownRot) and yaw (leftrightRot). It transforms the local forward axis, written as new Vector3(0, 0, -1), and nudges the bullet 0.5 along the result. The spread shot does the same thing twice more with the yaw offset by plus and minus PiOver4. The hand-written triple is correct, but the comment has to explain that it is "forward". XNA already names that axis Vector3.Forward, and its value is (0, 0, -1), so using the named property says the intent directly and changes no result.

I'm going with the named static properties rather than a shared local or field constant. A constant of our own would just duplicate what the framework already provides and would need its own name. The same pattern runs through the rest of the project. The bullet movement loop for both the local and the temp_bullets lists uses the forward triple, and so does the rotated vector in the three life cases. Camera construction passes (0, 1, 0) as up, which becomes Vector3.Up. Several zero initialisations become Vector3.Zero: power_pos, future_cameraPosition, the decoded bullet_absPos and its direction argument, and flying_player in the lobby resets. I'll sweep those together so the style is consistent.

There are no edge cases here, because the values are identical and Vector3 is a value type, so no aliasing is introduced. A test only needs to pin the values down. Bullet spawn offsets and per-frame movement should match the old numbers for a given pitch and yaw, including the ±PiOver4 spread, and the cameras should still be built with the same up vector.